The AxHost wrapper classes for the Selrilia video controls are cluttered with leftover scaffolding. Many methods copy the control's return value into a throwaway local only to return it on the next line. The `font` getter casts a value that is already a `Font`. The reflective `grab` path uses meaningless names like `temp0`–`temp3`. This makes the wrappers harder to read and review for no benefit. I want these wrappers tidied so each method plainly returns what the control gives back, with readable names. Behavior, exceptions and the public surface must stay exactly as they are.

Each public wrapper method in this class first checks `this.ocx` for null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. It then calls through to the interop interface. For value-returning calls such as `getPicWidth`, `getPicHeight`, `getQualityLv`, `getFullScreen`, `close`, `getUserID`, `getVideoID`, `savePic`, `savePicToBase64`, `savePicToArray` and `getPicFrameTime`, the result goes into a `returnValue` local of the exact declared type and is returned immediately. That local adds nothing: no conversion, no logging, no second use.

The `font` property getter wraps `GetFontFromIFont(this.ocx.font)` in a `(System.Drawing.Font)` cast. As far as I know, the AxHost helper already returns `Font`, so that cast is redundant. The existing comment about a fresh `Font` per get still holds, because the helper call itself does not change. The sibling wrappers get the same treatment, including the screen-share `Ctlfont` getter.

The `grab` overload that goes through reflection builds a one-element `paramsArray` holding `Type.Missing`. It then aliases it as `temp0`, stores the interface type in `temp1`, the `MethodInfo` in `temp2` and the `IPictureDisp` in `temp3`. I'm renaming these to `ocxType`, `grabMethod` and `picture`, and passing `paramsArray` directly instead of through the alias. I'm deliberately keeping the reflective call rather than switching to a direct `this.ocx.grab()`. That call sits there because `grab` has an optional parameter, and Invoke must receive exactly one argument slot or it throws `TargetParameterCountException`. Changing the dispatch mechanism would be a behavioral change, and this is purely cosmetic. The comments about `AmbiguousMatchException` and ownership of the returned image stay with the code. I'm also leaving `Type.Missing` as is, since it is the same object as `Missing.Value`, which the other wrappers use.

I considered a shared helper to fold the repeated null-check-and-throw into one place. I decided against it. The exception carries the specific method name, and the per-method shape mirrors how these AxHost wrappers are normally laid out. Collapsing them would change far more lines and make the wrappers harder to compare against the interop interfaces. Inlining the return is the minimal readable step.

Edge cases are few, because the types line up exactly. `savePicToArray` returns `System.Array` both before and after. The bool, int and string returns pass through untouched. Evaluation order does not change either: the null check still runs first, and the control call happens only once. The same cleanup goes into the sibling wrapper files so the set stays consistent: the screen-share UI, the SDK wrapper and the file-transfer one-liners. I'll probably need to look over the other wrappers in the project for the same `retVal`/`temp` pattern.

For tests, the contract to pin down is unchanged behavior. A method called on a wrapper whose `ocx` is null must still throw `InvalidActiveXStateException` naming that method. Each getter must return exactly the value the interop object produces. The parameterless `grab` must still invoke the interface's `grab` with a single missing argument and return a non-null `Image` when the control supplies a picture. With a fake or mocked ocx, these checks are cheap and guard against an accidental change to the reflective path.